Horizontal page scrolling snaps to the wrong positions. The page width is meant to be the spacing plus one page's width, but it can be taken from the scroll root's own width instead. Snapping, page clamping and swipe distances should all follow the real page width.

Right now Construct computes _pageWidth as the HorizontalLayoutGroup spacing plus the width of whatever GetComponentInChildren<RectTransform> returns on _scrollRoot. That call checks the root itself first, so it always finds the root's own RectTransform. The result is a page width based on the whole container rather than on one page. Every value derived from it is then wrong. That includes the leftmost allowed x and the snap targets. It only works by accident when the root happens to be exactly one page wide. The comment even admits this. I'll read the first child instead with _scrollRoot.GetChild(0).GetComponent<RectTransform>(). That assumes all pages share one width and that at least one child exists. With zero children, GetChild(0) throws instead of quietly using the root. I think that's acceptable, but it needs a look.

ZoneScroll.Start has the same expression, so it gets the same fix. Scene builders and tests that never sized their pages now need explicit sizes. In MenuScene the ShopPage should take the scroll root's sizeDelta. In the ZoneScroll UI test, the root should be 1500 wide with three 500-wide pages. Tests should pin down that the root's width differs from the page width and that page boundaries follow the page width.